The VIP add-money (stored-value card top-up) bill validator no longer builds against the current validation framework. Every rule in it returns its error through a helper class name that probably no longer resolves. It also imports namespaces it does not use, one of which is a remoting namespace that probably is not available. The VIP module is being brought back to a compiling state across several files, and this validator is one of the blockers. The validation rules themselves must not change: same checks, same Chinese messages, same field keys, and null still returned when the input passes.

The validator runs a series of checks on the top-up input. Each failing check returns early by calling a static AddError on validationResults3 with a message and a field key. Some calls are fully qualified under TelriDor.Web.FrameWorks.Runtime.Validation and some rely on the using for that namespace. The checks cover:
- a missing collection account (key "aid");
- nTotalMoney being null or zero;
- a negative nTotalMoney while LimitSetting.LIMIT_VIP_CARD_MONEY_DEACTIVE is false;
- vipczhmoney below zero;
- an account chosen without nTotalInMoney;
- an empty enddate;
- no BID while the received amount differs from nTotalMoney minus nPreferenceMoney;
- no BID while AID is 39, either directly or through a MultAType entry when AID is -9999;
- AlertDay above 9999, after a null AlertDay has been defaulted to 9999.

These calls go through ValidationResultExtension. In the framework's validation namespace the extension class is now probably ValidationResultListExtensions, so every call fails to resolve. I still need to confirm that its AddError has the same shape: it takes the list, a message and a field key, and returns something this method can return. The other files in this sweep show the same kind of drift being fixed, such as MsgType.Error becoming WithError and out parameters becoming ref, so I treat this as a rename to catch up with.

I'll switch each call to ValidationResultListExtensions.AddError. I'll keep the static-call style and whatever qualification each call already uses. I won't convert them to extension-method syntax, and I won't add a compatibility class under the old name. A shim would keep a dead name alive and invite drift. Rewriting the call style would touch more than the build needs and make it harder to see that no behaviour changed. The messages, field keys and conditions stay exactly as they are.

Next are the imports. System.Runtime.Remoting.Contexts is a .NET Framework-only namespace, and nothing in this file uses it. TelriDor.Web.Caches.ILimitCaches and TelriDor.Web.CommonModules.Utils look unused too. Removing them avoids failures if those namespaces have moved. I need to check that LimitSetting still resolves without ILimitCaches, probably through TelriDor.Web.Config, and that nothing else here came from the Utils namespace. If LimitSetting only lived under the removed namespace, the negative-amount rule would stop compiling, so I'll check that before anything else. The remaining validation usings (Etype, Dtype, Btype, Stock, Stype), MultipleAccount and the billing namespaces stay.

The other broken call sites are handled elsewhere in the same effort: the application service, the consume-adjust domain, the common helpers and the page code. The new domain validator interfaces for single and batch top-up belong to that work but don't touch this file. I'll grep the module for any remaining ValidationResultExtension references so none are left behind.

A test should check that each rule still returns an error with its original message and field key. In particular:
- zero and null totals are rejected;
- a negative total is rejected only while LIMIT_VIP_CARD_MONEY_DEACTIVE is false;
- AID 39 without a BID is rejected, both directly and through a MultAType entry when AID is -9999;
- an AlertDay of 10000 fails, while a null AlertDay becomes 9999 and passes;
- a fully valid input still returns null.